The generated FlatBuffers Create helpers take Offset parameters, and some default to null. Passing null, or leaving them out, throws instead of building the table without that field. Callers should be able to omit an optional offset, for example a Rect's origin or size, and get a table that simply lacks that field.

Right now each Create wrapper, including the Rect one taking originOffset and sizeOffset, packs its arguments into a stackalloc'd pointer array. The builder comes first. Each offset goes through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, because Offset is a value type and the native method wants a pointer to the raw data. Il2CppObjectBaseToPtrNotNull throws on null, so the null defaults in these signatures can't be used. Some doc comments even tell callers they must always pass an offset.

My fix is to coalesce each offset to a freshly boxed empty Offset<T> at the call site before the NotNull conversion. The native side then gets a zeroed offset, which it probably treats as an absent field. I prefer this over removing the null defaults, which would keep the throw and break callers that already rely on the defaults. It also beats building a special unbox path, and it keeps the pointer layout intact: the Rect slot at ptr[2] still points at Offset data.

The same pattern has to go into every generated Create helper that takes offsets, such as SetUserOutfitRequest, BuyItemRequest and CreateExperienceInviteRequest. The doc comments that say null is unusable need rewriting too. A test should call CreateRect with null offsets and check that it doesn't throw and that those fields read back as absent, while non-null offsets still behave as before.